Several menu screens break once they get real data. The bike strengthen effect has no success or great-success pictures to turn on, so it cannot show which outcome happened. The materia icons lack their select button, check mark and two button images. The materia evolve screen has nothing above it to build its material icons. The evolve result screen's icon is never connected. I want the strengthen effect to show the right picture for a success and for a great success, the materia icons to be complete, and both evolve screens to show their icons, so that these flows can be played and tested end to end.

The start code builds most of the menu at run time. It registers scenes, creates the GameManager, assembles the menu and its screens, and connects serialized fields through a table of screen name, field and component. Prefabs loaded from Resources are used as they are. The DirectionStrengthenBike prefab therefore has empty success and greatSuccess arrays, and the materia icon prefab has none of the children its script expects. DirectionStrengthenBike.setData has so far hidden this: it returns early when the pattern is past the end of either array, and it guesses the pattern from UICommon. It is about to index both arrays directly with response.strengthenPattern minus one. With empty arrays that would throw, so the prefab itself has to carry the objects.

I am not going to keep the guard or add another one inside the component. That would only hide the effect again. It is better to give the loaded prefab assets their parts once, at start, so that every later instantiation copies them. I'll add a Prefabs step right after RegisterScenes, before any screen can instantiate either prefab. It relies on a small Child helper that creates a named child under a parent with a chosen active state. For the strengthen effect it creates success1, success2, greatSuccess1 and greatSuccess2, all inactive, and wires them into the two arrays in that order. Pattern 1 then turns on index 0 of both arrays and pattern 2 turns on index 1. They have to start hidden because setData only ever turns objects on. For the materia icon I add Button and Button0 active, and IconCheckMark and Button1 inactive. Those are probably the resting states the icon script toggles between.

One edge case is running the step twice. It changes the cached assets, so a second call would add duplicate children, and the duplicates would not be the objects wired into the arrays. It must run exactly once, from the start path. I also need to check that the wiring helper I call accepts a GameObject array for these fields.

The evolve screen is changing to create its material icons through a UIIconManager it finds among its parents. I'll put that component on the menu root, which sits above every screen, and add it before the menu is activated. The evolve screen now also hands a real result materia onward, so the result screen's icon field needs an entry in the UI_Icon wiring table, next to the existing Materia_Evolve before and after icons.

Tests should check that a strengthen with pattern 1 and with pattern 2 each activates the matching pair of objects and leaves the others hidden. They should check that an instantiated materia icon has its four children in the stated active states, that the evolve screen builds its icons without error once the preview reply arrives, and that the evolve result screen shows its icon.